Connection checks give the wrong verdict when a design force or stress comes in negative, for example a shear acting in the opposite direction. A large negative Vz or FvVdMax compares as "less than" the resistance and passes. Checks should judge the force by its magnitude, not its sign.

Right now VerifyResult compares Vz with VcRd2 and FvVdMax with VcRd1 through ComplexLt, using the signed values. The verdict is VERIFIED only when both comparisons hold. A strongly negative shear is always "below" a positive resistance, so that comparison passes however big the force is. The cause is that the sign records direction while the resistance is a capacity. I'll wrap each force in Math.Abs and leave the resistances as they are, since they should be positive. The both-must-pass logic and the ComplexLt tolerance behaviour stay the same.

The same bug exists in the sibling result classes: FvEd against F90Rd, Nt against NtRd, Td against Fvd, and Sigmat0d against ft0d. Each needs the same fix. In the Nc/NcRd class I'll take the absolute value of both sides, in case NcRd is stored with a compression sign. Tests should check that a negative force larger in magnitude than the resistance gives NOT_VERIFIED, and that a small negative force still passes.